Several small parsing helpers carry needless noise: temporaries that are assigned and then returned at once, redundant conversions and casts, double initialisations, and extra parentheses. Tidy these so they read clearly, without changing what any hand shape, timeline or cursor value parses to.

In HandShapeListDownloader, TextToVector3 builds a Vector3 into a local named position and then returns it straight away. The XML loader reads the id attribute with node.Attributes["id"].Value.ToString() before calling int.Parse. Value is already a string, so the ToString call does nothing. I can return the constructed vector directly and pass Value to int.Parse as it is. Both forms compute the same result. A missing id attribute still throws, just as it does now, so I am not trying to change any error behaviour here.

The same pattern shows up elsewhere, so I am cleaning those spots in the same pass. SimpleTimelineLoader has its own TextToVector2 and TextToVector3 helpers with throwaway locals. It also sets startTime to 0 and then overwrites it with offset, and it calls Split((';')) with redundant parentheses. CursorManager has an explicit (Vector3) cast on a touch position where an implicit Vector2-to-Vector3 conversion already exists. I am leaving the shared parsing logic in each file rather than merging it into one place, because the aim is readability, not restructuring. Existing tests should still pass. Ideally one test pins down that "1,2,3" parses to the same vector as before and that ids still parse as integers.